The main form's code has accumulated misleading and misspelled names. A few examples: a method called UpdateWebConfigmodifications, a parameter spelled unauthorizerd, and web-part code whose variables are named as if they handled features. One of those spots even carries a comment explaining that the name is wrong. Some event handlers still carry designer defaults such as button1_Click and tabControl1_SelectedIndexChanged, and some types are spelled out with full namespaces for no reason. I want the names to say what the code actually does, with no change in behaviour, so that the form is easier to read and maintain.

The form keeps each data area loading in its own BackgroundWorker. The web.config modifications loader is named UpdateWebConfigmodifications, with a lowercase "m" that breaks the casing used everywhere else. UpdateMissingWebParts creates a worker called analyzeMissingFeatures and wires the web part handlers to it, and a comment sits above it to warn that the name is wrong. UpdateSitesAndFeaturesChkBxLst takes a parameter spelled unauthorizerd. The missing web parts analysis loops over web parts with a variable named feature. removeMissingWebParts_DoWork reuses features, feat and dictFeatures from the feature removal path. None of this is a bug, but a reader has to work to find out which kind of object is really in play.

The root cause is copy-and-paste from the feature code into the web part code, together with designer default names that were never changed. My fix is to rename, not restructure. The web part locals become webParts, webPart and dictWebParts. The worker becomes analyzeMissingWebParts, which lets me drop the apologetic comment because the name now explains itself. The parameter becomes unauthorizedSites, since it is a list of Guids handed to sitesAndFeat. The loader becomes UpdateWebConfigModifications. I considered merging the two near-identical removal DoWork methods into one generic helper, since the grouping logic is the same. That would change structure and call shapes, though, and this pass should stay mechanical and easy to review.

I am also shortening fully qualified type names. BackgroundWorker and DoWorkEventArgs are already used unqualified in this file, so System.ComponentModel is imported and ListSortDirection can stand on its own. WebPartReference is already used unqualified in removeMissingWebParts_DoWork, which probably means the MAPILab.SharePoint.CleanMissingDependencies.ItemReferences namespace is imported. I still need to confirm that nothing else named FeatureReference is in scope, so that the short name binds to the same type.

Renaming the web.config loader reaches beyond this file. It is called from the form's load handler, from the deploy completion handler, from the retract and deploy click handlers, and from the retraction completion path here. Every call site has to move together. The handler renames affect the designer file as well: mainTab_SelectedIndexChanged, popularQueueBtn_Click and webConfigRb_CheckedChanged only work if the matching event subscriptions are updated. The existing button1_Click_1 takes over the freed name button1_Click, so I have to be sure the popular queue button and the "Last run logs to ZIP" button still end up on the right handlers. Form1_Load becomes MainForm_Load, and I need to check how the Load event is wired to it. The comment in ShowLoadingForm that names the tab-change handler needs updating too.

For edge cases, I need to check whether any caller passes unauthorizerd as a named argument. A named call would stop compiling, while positional calls such as UpdateSitesAndFeaturesChkBxLst(null) are unaffected. Designer subscriptions are the other risk. A wrong handler name fails the build, but two handlers trading names could still compile and quietly wire a button to the wrong action, so the button1 and popularQueueBtn pair needs careful checking. The dictionary grouping and the RemoveMissingWebparts call per database keep exactly the same logic under the new names.

For testing, the build must succeed with no stale references. Beyond that, I would pin down behaviour by hand. Loading the form should still populate web.config modifications, databases and sites. Switching tabs should bring back the loading overlay for a tab that is still loading. The popular queue button should open PopularQueueHits, and the logs-to-ZIP button should keep its own action. Removing selected missing web parts should still group them per content database, the same way as before.